When a module type is fetched through the cache, the lookup ignores which customer is asking. Once one customer's module is cached, any caller with that id gets it back, whatever customer token they pass. Each customer's lookup should stand on its own and never be answered from another customer's cached entry.

Today ModuleType.GetModelByCache builds its key as "ModuleTypeModel-" plus the ID, so customerToken plays no part in the lookup. The first caller fills the entry and every later caller with the same id is served from it, even under another token. I will put customerToken into the key next to the id so each customer's entry is separate. I prefer this to dropping the cache or checking the token before the cache read, because it keeps the cache and it is the smallest fix. The existing "as" cast that turns a wrong-typed value into null and forces a reload can stay as it is.

Anything that evicts or refreshes this entry, most likely in Update, must build the key the same way. Otherwise an update would leave a stale entry, and the existing test that reads the new name straight after Update would catch it. Any other place that forms this key also needs a look. The new test caches a module under Token and then asks for the same id with an unknown token, "other". It expects an ArgumentException, which probably comes from resolving an unknown customer once the lookup misses the cache, rather than getting the first customer's module back.